In the property editor, calling SetItems with dispose set to false wrongly keeps the items being replaced from being disposed, even when they were set with dispose true. Each items collection should be disposed, or not, according to the flag it was set with, so replaced items are released correctly.

Today SetItems writes disposeItems first and then assigns Items. The comments say the Items setter reads that flag when deciding whether to dispose the outgoing collection. So the flag the setter sees belongs to the incoming items, not the outgoing ones. Passing false to keep the new items alive also leaks the old items. Passing true disposes old items that the caller asked to keep. The doc comment on SetItems says dispose is about disposing the passed items on ClearItems, so the flag should travel with the collection it was given for.

I swap the two statements: assign Items first, so the setter disposes the old items by their own flag, then store the new flag. I also update both comments to match. A test should pin four cases. Set A with dispose false, then B: A stays undisposed. Set A with dispose true, then B with dispose false: A is disposed. Set B with dispose false, then call ClearItems: B is not disposed. Set C with dispose true, then call ClearItems: C is disposed. The ClearItems path and any direct assignments to Items probably need a look to confirm they also read the flag before resetting it.